Two problems come through the results window. Save as Excel fails when the problem's temp path or file name contains spaces, because the converter gets its argument in pieces. Leaving an edit also resets decision-analysis data to the single-period model for every DEC problem with modelNum 4, instead of only for the single-period model itself. Both should behave correctly.

In the Excel case, handleFiles passes convtoExcel.exe a single string of tempfile, "$" and fName, with no quoting. If either path contains a space, the converter's command line splits it into several arguments and gets only a fragment of the joined name. The fix is to wrap the whole joined string in double quotes so it arrives as one argument. Backslashes inside the string are harmless, since none sits right before the closing quote, because fName ends in a file name. A test should save a problem with a spaced temp path and check that the .xlsx appears with the expected cells.

In the edit path, the condition reads as (DEC and modelNum = 4) or (INV, submodel 10, Eldavex), so resetDecAnalDatatoModel4 runs for any DEC submodel when modelNum happens to be 4. I'll add submodel = 4 to the DEC side, which keeps the And-before-Or grouping, and update the comment to match. A test should solve a single-period problem, save it and reopen it, and confirm it comes back as its parameters.